When the last player ends a turn-based match, the score list appears at once and "Last Player finished!" is logged, even if the server never accepts the finish. The results should appear only after the finish is confirmed, and a failure should be logged as an error.

Right now the last player's branch calls PlayGamesPlatform.Instance.TurnBased.Finish with a callback that does nothing. It then logs success and calls ShowScoreList(tmd) straight away. The Finish call is probably asynchronous, so the UI reports the match as finished before the server answers. If the call fails, this player sees final scores for a match the server may still treat as open, while the other players never get a finished match to acknowledge.

I'll move both the log and ShowScoreList into the Finish callback and branch on the success flag. On success it logs "Last Player finished!" and shows the scores. On failure it logs "ERROR finishing match." and skips the score list. I'll also update the comment so it says the last player now sees results after server confirmation. Nothing is retried on failure, and whether the user needs some visible feedback then still needs a look. A test should mock Finish and check two things: ShowScoreList is called only when the callback reports true, and it is not called before the callback fires.